When the alarm is set after 17:30, it goes off right away, because the first firing is scheduled for a time already past today. It should instead start at 17:30 tomorrow. Separately, writing the alarm's marker file fails when the K-Matic folder does not exist yet.

GetDateTimeMS builds a Calendar for today with AmPm set to PM and the given hour, minute, second and millisecond. With hour 5 and minute 30 that gives 17:30 local time. It returns that value even when it is already past. The present comment admits that the alarm manager then fires the first delivery at once, so someone setting the alarm in the evening gets an alarm immediately. The fix is to compare cal.TimeInMillis with the current time and, if it is earlier, add one day via CalendarField.Date before returning. I prefer this to rewriting the date math because the Calendar handles month and year rollover itself. A time exactly equal to now is not moved.

Separately, the marker writer should create the K-Matic folder itself with Directory.CreateDirectory rather than depend on it already existing. The device example script then no longer needs to create that folder. The tests should pin down the expected schedule date. A weekday run at 18:00 should schedule the 17:30 alarm for the next day. A weekend run at 09:00 should keep it for the same day. The shared Alarm line should pick today or tomorrow depending on whether the current time is before 17:30.